The service methods in this file use local names that mislead anyone reading them. The back-end reply sits in a variable named as if it held an exception message. The two log-row ids are called ADD and ADD1, so it is easy to pair the wrong row with the wrong update. The data-access object has a cryptic short name, and one certificate variable is named after a password. I want these names to say what they hold, with no change in behaviour, so that future edits to the logging and response flow are safer.

Each operation in this class (fetch policy, fetch proposal, policy status, and the two payment-style posts) follows the same flow. It creates a DAL instance called dk. It inserts two rows through sp_TPA_InsertServiceLog and keeps their ids in ADD and ADD1. It calls the back end through api.callApi or API.callApi with a ref string called exceptionResponse, strips a leading "200_", and writes results back through SP_UpdateLogs. The first row records the inbound call and gets the mapped reply, or in the payment methods the same raw text. The second row records the outbound URL and gets the raw back-end text. A comment even warns to keep ADD and ADD1 paired with the right update, which shows the names themselves don't carry that meaning.

The main issue is exceptionResponse. On the success path it holds a normal reply, not an exception. Later it is reused for the serialized encrypted envelope and for the CreateErrorResponse text in the invalid-token branch. I'm renaming it to apiResponse. That fits its main role as what the API call fills. I'm not splitting the later reuse into separate variables, because I want this to be a rename with identical behaviour. ADD and ADD1 become inboundLogId and outboundLogId, matching the roles the comment describes, and I'll reword that comment to use the new names. dk becomes dal. Since C# is case-sensitive, it doesn't clash with the DAL type.

In the fetch-proposal method there is PubKeyUCOpassword. It is an X509Certificate2 built from PubkeyPathSYNORO, a public-key certificate path, so the "password" suffix is simply wrong. I'll call it PubKeySYNORO to match its path variable. The comment nearby names PubKeyuco and PrivateKeyuco as the certificates used in later steps, so this variable is probably unused or used only a little. I still need to check every reference in that method before renaming. The compiler will flag any reference I miss.

Scoping needs a look. In the policy-status method, ADD and ADD1 are declared separately inside the if and the else branches. The new names must be declared the same way in both blocks, which is fine because the blocks don't overlap. I should also confirm that no method already has a local or field named apiResponse, dal, inboundLogId or outboundLogId. Otherwise I'd create a shadowing or duplicate-declaration error. In the two payment-style methods, the order of the two SP_UpdateLogs calls and their arguments must stay exactly the same: inbound first, then outbound, both with the stripped reply. Moving those blocks around during editing is where a real mistake could slip in.

Nothing outside these methods should change. All the names are locals, so no public signature, stored procedure name or parameter name such as @Id, @ResMessage or @RequestUri is affected. Whether other files refer to any of these names is worth a quick search, but locals can't be reached from outside.

A test should fix the observable behaviour so the rename can be checked against it. For each operation, the first log row should get the mapped reply (or, for the payment posts, the raw reply) and the second row the raw back-end text with "200_" removed. The base64 body returned to the caller should be byte-for-byte the same for both a valid request and the invalid-token error path.